The battle tests only ever play a casual match against the AI, so the revive feature in a stronghold battle has no coverage. Reviving a dead hero can't be reached that way, because it needs a real second player whose hero kills one of ours. I want a test in which the seed player and the seed's second account, tester2, meet in a casual match. The other side kills one of our heroes, and we drag it back from the revive panel. It must refuse a drop outside the first two rows, restore full HP and spend energy, and then refuse a second revive when energy runs short.

Right now InBattle does everything in one go. It checks AtStart, walks through the login pages as tester/tester123, waits for the casual menu entry to get its UIEventListener, taps it, and waits until BattleCtrl reports fighting, my turn and options enabled. The casual path is inlined as a local constant. EndTurn taps roundUnlock, waits until it is not my turn, and then waits for my turn to come back, trusting the AI to hand it back. Neither helper leaves room for a second human player.

A revive test needs three things the current flow can't produce: a dead own hero, a stronghold battle where Battle.canReviveHero holds, and an opponent I can script. The AI won't reliably walk down a column and hit my row. So I drive the opponent myself as a second client inside the same process, logging in as tester2.

I split the login out of InBattle into Login(h), which ends on the hub with the casual button ready. I also promote the path to a class-level Casual constant so both the old flow and the new test can tap it. InBattle keeps its behaviour, just composed from Login plus the tap. EndTurn gets an optional callback that runs after my turn has ended and before it waits for my turn again. The callback is the moment the rival acts. When it is null, the existing AI-based tests behave as before.

The rival is a nested class built on the game's own net.NetService, on a fresh GameObject marked DontDestroyOnLoad. It takes the same port as Game.instance.netObject, which is better than hand-rolling a protocol client. It registers for EnterBattlePush, answers with EnterBattle and then BattleReadyNotify, and logs in with Auth.VerifyAccount and Game.Login, hashing the password with View.MD5Code. It keeps the player_info so a move can look up the hero uid from the active team's slot. A move sends an OptRequest with a MOVE path and, once answered, a NextTurnNotify. A single cell means it stays in place and attacks. The rival plays blue and starts on row 7. This needs slg_message and common imported. It's worth checking that a second NetService doesn't clash with the game's instance in any static state.

Ordering is delicate. The rival must be logged in before I tap casual, so I wait on rival.player. Then I tap and the rival sends its matching notify. Its hero in slot 1 walks down column 1 over two turns and attacks row 0. I wait for own hero 1 to show HP 50, and after one more hit for it to be gone. All condition waits go through RunUntil with limits, so a broken server fails the test rather than hanging it.

The test should pin down the following. The revive panel shows slot 0. A drag onto Grid(3,0) is accepted by UICamera but changes nothing, since drops beyond the first two rows send nothing. A drag onto Grid(0,0) brings hero 1 back alive at row 0, column 0 with HP "100". The energy label reads "1/5". A drag from the second revive slot is refused because energy is short. There are no engine errors.